The switch that forces infringement graphs on, off, or leaves them to the layout setting is spelled differently in different places (Expand here, On/Off elsewhere). Printing with infringements requested should reliably show the graphs. Use one consistent three-way state everywhere.

The chart code draws InfringementsGraph when showInfringementGraphs equals Illustrator.TreeState.Expand. It also draws it when the value is Default and PaneLayoutView.GetShowInfringementGraphs enables it for the report mode. FormPersonal2, however, assigns Illustrator.TreeState.On or Off. The "force on" value the form sets and the one this check tests therefore probably do not match, so a requested graph can silently be left undrawn. I want one top-level TreeState with True, False and Default. The check here becomes True, or Default plus the layout setting, and the comment is updated to match. The form then maps showInfringements to True or False.

Adding another alias to the nested enum would keep the confusion, so I am replacing it instead. Every other use of the old nested enum still needs a look. Since InfringementsGraph gets _iSpots, I am also passing the ispots panel into the Illu_Infractions constructor so that field is assigned. A test should pin down that True draws the graph whatever the layout setting says, that False suppresses it, and that Default follows GetShowInfringementGraphs.